This is a small readability cleanup in the servo data-processing code. The parameter that controls frequency calculation in DataProcess is misspelled "isCaleFrequence". The loop that allocates per-channel sample lists also names each list misleadingly. The names should read correctly, and behavior must stay exactly the same.

The loop over data.SampleChannel.Count creates a new List<double> for each channel and appends it to data.DataSampled. It stores that list in a local called chartPanels first. The name has nothing to do with chart panels, and the local is used only once, so I am adding the new list inline instead of renaming it. DataProcess(bool isCaleFrequence) runs DataProcessByFft and then, only when the flag is true, goes on to use MachPropertiesComm.GetDeviceInfo for the frequency work. "Cale" is a typo for "Calc", so I am renaming the parameter to isCalcFrequence in the signature and the method body.

This is a rename only, so call sites that pass the argument by position are unaffected. Any caller that uses the named argument would break, so those still need a look. In the related FFT code, the explicit (double) cast on data1.Length inside Math.Log is redundant and can go. The implicit int-to-double conversion gives the same N. Existing tests should pass unchanged. One worth pinning down: DataSampled ends up with one empty list per sample channel.